Advanced two-point tools such as the Gann line need to be resizable by dragging an endpoint handle, like the basic tools, and a locked drawing must refuse to move. Rectangles and ellipses dragged past their opposite corner must still draw correctly, and display toggles must redraw immediately.

A Gann line is placed with two clicks in GannLine mode and becomes an AdvancedTwoPointDrawing. Whether its end handle reliably resizes it, and whether IsLocked blocks that, is not pinned down by any test yet. RectangleDrawing and EllipseDrawing build their box straight from P1 and P2, so when a handle is dragged past the other corner the Rect probably ends up inverted. I am adding a Corners helper on TwoPointDrawing that takes the min and max of both points, so either orientation gives a proper box. I prefer this to reordering Start and End after each drag, because the stored anchors keep their meaning. Separately, ShowTickVolumes, ShowDarvasBoxes and ShowPeriodSeparators are auto-properties that never call InvalidateVisual. I am giving them backing fields the way ShowRealVolumes already has one.

The test places points at bars 130 and 150 and drags the end handle to bar 160, keeping the end price. The start must stay at 130 and the end must become 160. Then it sets IsLocked and drags to 170, and both indices must stay at 130 and 160. The drag helper reads the handle's current position each time, so the second drag grabs the moved handle and not a stale spot.